Saving the current toolbar layout to an XML file fails badly when the chosen path is invalid or the file is locked. The exception escapes the command and no error toast appears. These failures should show the same "save failed" error toast as serialization errors, so the user learns the save did not happen.

Right now the save handler in BarsManagerDocumentViewModel creates the XmlWriter with a using declaration before the try block. XmlWriter.Create opens the file, so a bad path or a locked file throws before the catch that shows the error toast. The exception leaves the async lambda, which runs fire-and-forget as a command handler, and the user gets nothing useful. The finally also calls Close on a writer that using disposes again. That second close is harmless but redundant.

I'll declare a nullable XmlWriter before the try and create it inside, so the existing catch covers creation failures too. The finally then closes it with a null-conditional call, because the writer is null when creation failed. I'm dropping the using so there's a single close. Another file's toolbar export has the same flaw and needs the same fix. A test should point the save at an unwritable path and check that the error toast shows and nothing escapes. A second test should check that a normal save still shows the success toast and leaves a closed, complete file.